The TimeLost popup effect lands in the wrong place when its object sits under a parent that is moved or scaled. It should rise 50 units above the spot where it spawned, then shrink and destroy itself as it does now.

In TimeLost, the rise tween targets `localPosition` but builds the target vector from `transform.position`, the world position. When the object has a parent with a nonzero offset, rotation or scale, world and local coordinates differ. The tween then sends the object to a world-derived point read as local, so it jumps or drifts instead of rising straight up. It only looks right when the parent space matches world space.

My fix is to build the target from `transform.localPosition`, so both sides of the tween use the same space. I could instead tween the `position` property with world coordinates. But then "50 units" would be in world units rather than local ones, and the other tweens in this Sequence already work in local space (`localScale`). The comment on the rise tween needs updating to match. A test should check that, under an offset parent, the object ends up at its starting local position plus 50 on y, with x and z unchanged.